Two places that build ffmpeg concat lists for GIF output each write the same frame entry by hand. One is the photo slideshow path and the other is the WebP frame decoding path. Each saves a PNG into the work folder and then appends a "file … / option framerate 100 / duration …" block. The comment explaining why framerate 100 is used sits beside only one of the copies. This code should live in one place so the two paths cannot drift apart in how they save frames or time them. Output must not change.

Today the photo path builds its concat list with an `add` lambda. The lambda names the next frame "frame" plus a five-digit counter, saves the bitmap as PNG under `work`, and appends a file line, `option framerate 100` and a duration taken from the seconds it is given, formatted with `Invariant`. It then records that value in `last`. The WebP path does the same inside the `WebpCodec.Decode` callback. There the name is "webp" plus the counter, and the duration is `(end - previous) / 1000.0`. The save call and the three-line entry are written out twice, and the comment about centisecond timestamps covers only the photo copy.

I will add a small static helper. It takes the list, the work directory, the file name, the bitmap and the duration in seconds. It saves the PNG and appends the entry with the same text and the same invariant formatting as before. The framerate comment moves onto the helper, so it now covers both callers. The photo lambda keeps its own counter and its `last = seconds` assignment and calls the helper. The WebP callback still builds `lastFile` itself, because the trailing entry needs it later, and passes the same millisecond-to-second conversion. Naming and counters stay with each caller because the prefixes differ and the WebP side has to remember the last name. A helper that also generated names would need a prefix parameter and would have to return the name, which is more surface for no gain.

The trailing WebP line, which lists the last frame again with framerate 100 and no duration, stays as it is. It is a different shape from a normal entry and does not fit the helper. The framerate value is still written in two places as a result. That is acceptable, though the helper's comment could mention it.

A test should build a list for a few photos and a short animated WebP. It should check that the concat text and the PNG file names match the old output exactly, character for character: the header, each file/option/duration triple, the invariant decimal format, and the trailing WebP entry with no duration. It should also check that the resulting GIF timing is unchanged. No other files need changes.